The application-layer property that tracks the job booking mode is misspelled as CurrenJobBookingMode. It should read CurrentJobBookingMode, matching CurrentJob and CurrentJobType, so the code is easier to read and search. Behaviour must not change anywhere the property is read or set.

In this serial/batch picker event handler, OnLoad checks AL.CurrenJobBookingMode against BookingMode.View to call Screen.DisableControlsInViewMode. OnDonePressed uses the same property and only sums the selected batch quantities when the mode is not View. The property is declared as an internal auto-property on the AL class next to RunningJobsPostingDateTime and CurrentJob. Only the missing "t" is wrong; the logic is fine.

The fix is a plain rename of the declaration and every reference. That means this handler, the other picker and by-product handlers, the stop-job and finish screens, and the places that assign Start, Stop or Partial. The property is internal, so probably no outside consumer breaks, but a project-wide search for the old name is still worth doing. It should also cover string-based references such as bindings or reflection. Conditions, comparisons and branches stay exactly as they are. A successful build plus the existing view-mode behaviour, with controls disabled and quantity checks skipped in View, is what a test should confirm.